The scene-building setup code has a helper that builds three objects from an index, but its name says it is for levels. Two spots that also need exactly three items, the end screen's fruit points and the caustics projector's animation frames, do not use it. They write out an inline index array and a Select/ToArray chain instead. The result is two styles for the same job, plus a helper whose name misleads anyone reading a non-level use. Please make every "three of something" in the setup go through one clearly named helper and keep the behaviour the same.

Today the setup uses a private generic helper, Levels<T>, which takes a Func<int, T> and returns new[] { 0, 1, 2 }.Select(make).ToArray(). Most per-level arrays on ui go through it: the level buttons and their animators, the rails and rail animations, the fruit, can, VFX and logo parents, the can particles, the collect-particle and end-screen-fruit prefabs, the car textures and the end-screen sprites. Two assignments do the same work by hand. mEndScreenFruitPoints is built with an inline { 0, 1, 2 } array, a Select that makes "EndScreenPoint_" objects and takes their transforms, and a ToArray. projector.frames for the caustics AnimatedProjector is built the same way from "Caustics_" textures.

The cause is the name. Levels only fits when the three items match the three levels, so end-screen points and caustic frames were written out by hand. Nothing is broken, but the duplicated chain could drift from the helper if the count or the indices ever change. A reader also has to check each inline copy to confirm it really means the same three indices.

I could add a second helper for the non-level cases. That would just duplicate a one-line body. I could also widen the helper with a count argument, but every caller here wants exactly three, so a parameter adds nothing today. Renaming the existing helper to MakeThree and giving it a short doc comment is the smallest honest fix. The comment should say what it covers: one item per level, plus the end screen's points and the caustics' frames. Then all call sites read the same way and the name stays true for all of them.

Behaviour should not change. The helper's body produces the same sequence 0, 1, 2 as the inline arrays, in the same order. For the end-screen points, the lambda passed in has to return the Transform, not the GameObject, so that T is inferred as Transform and the result still fits mEndScreenFruitPoints. For the caustics the lambda returns Texture2D, matching frames, which is probably a Texture2D array but is worth a quick check. The index i still feeds the object names and, for the points, the x position of the Vector3, so names and positions stay identical. Evaluation order is unchanged as well: Make is still called once per index in ascending order.

Every existing call to Levels in this method has to be renamed in the same edit, or the build breaks. The helper is private, so no other file can reference it. Once the two inline copies are gone, the LINQ Select is still used inside the helper itself, so the using directives stay.

A test, or a quick run of the setup, should confirm that mEndScreenFruitPoints still holds three transforms. They should be named EndScreenPoint_0 to _2, at x = 0, 1, 2 with y 100. projector.frames should still hold three textures, Caustics_0 to _2, in that order. The level arrays should be unaffected, with lengths and names as before. A good check is that the method compiles with no remaining reference to the old name and that every array the setup builds still has length three.